Random song selection breaks when the chosen level range contains only one song. After that song has been played once, it is still excluded as the most recent pick, so nothing is left to choose. The same song should simply be picked again.

In UserRecord, once every song in range has been played (played.Length >= totals.Length), the code clears playedRandomList and puts the last played song back. That avoids an immediate repeat when the list reshuffles. With a single song in range, though, that song is both the only candidate and the last one played. The later filter on playedRandomList then removes it, and normals probably ends up empty. I will keep preserving the last play only when totals.Length > 1. I prefer that to adding a fallback after the filter, because the guard sits where the queue is reset and states the intent directly.

The existing A/B case still has two songs, so its shuffle-then-repeat behaviour should not change. In RecordsTests I extend the random test and rename it. I set BundlePackage.closet.randomLevelMin and randomLevelMax to 12 and 15, where the test data apparently holds only "High". The test calls GetRandomMusic twice and expects "High" both times, which pins down that the second pick still finds the one song.